The analyser interface returns bare tuples from GetDataFieldMatchInfo, GetFunctionMatchInfo and GetSystemVariableInfo, so callers only get Item1/Item2 and must guess which is the table, the field, the function type or the mapping. The returned pieces should carry meaningful names so call sites read clearly and mistakes are harder to make.

Right now the interface declares ValueTuple<string,string>, ValueTuple<int,string> and ValueTuple<object, RelationalTypeMapping> as return types. At call sites that means Item1 and Item2, and with two strings in the data-field case it is easy to swap table and field without the compiler noticing. Using C# tuple syntax with element names (tableName/fieldName, functionType/functionName, value/mapping) gives the same underlying ValueTuple types, so the change stays compatible in both binary and source terms, while callers can write result.tableName or deconstruct into names. I prefer this to introducing small record or struct types, since that would be a breaking change for little gain.

The implementing classes probably need their signatures updated to match. Element names in an implementation that differ from the interface trigger a compiler error, and leaving them unnamed may produce a warning. Call sites that use Item1 and Item2 still compile, but they should move to the names. The order of elements is the important part to get right, table before field. A test should check that GetDataFieldMatchInfo gives back the table and the field in the named slots.